The quest tests stop at the town and the achievement screens, so the path from the dungeon hub into a first stage is never exercised. The wanted test enters chapter 1's first stage from the dungeon NPC, picks a friend as companion, and starts the stage. It then confirms the right requests reach the server, action points are spent, and the correct quest is loaded. This guards the core play loop against regressions.

The quest tests already drive the UI through World.Tap and read state through Boot.Find and Boot.Server.Received. Nothing yet walks the dungeon flow. That flow goes from the town to the Dungeon NPC, to the dungeonList entry, to a confirmation message box, to the stage mission, to the start popup, to a friend's Btn Select, and finally to the accompany popup's Enter. I want that sequence as a public static helper. Later stage tests can then reuse it instead of copying seven taps.

The stage loads asynchronously, so the helper has to wait, and a fixed delay would be fragile. I use World.RunUntil with a 60 second cap. The condition is that LoadingManager.loadedLevelName equals "Ch01_Q01_Z01", StageManager.Instance is non-null, and its IsPlaye flag is set. The flag's name is odd, but it is the flag the code exposes. If the wait fails, the helper throws so the test fails with a clear message. Boot's per-scene table also needs an entry for Ch01_Q01_Z01 that lists its camera and player position objects, or the scene probably won't stand up.

The test should check four things. A QUEST_INFO request carries chapter 1 and stage 1 in params 2 and 3. A QUEST_START request carries quest code 1010 in param 1 and the value 2 in param 3. ActionPoint ends at 5. StageManager's m_QuestData.QuestCode is 1010.